The calibration form picks front-end calibration entries with `FrontEndIndex` members named only by their table position, such as `INDEX_0`, `INDEX_8` and `INDEX_19`. Elsewhere in the project the same enum is referred to by other, unrelated names. Nobody can tell from these switches which hardware parameter a case handles, or why some cases are grouped as frequency offsets and others as level offsets. The form should refer to each entry by a name that says what it calibrates, consistent with the rest of the project. Behaviour, table positions and label mapping must not change.

Today this form uses `FrontEndIndex` in three places. The label-refresh switch fills `SetLblCalibValue*Cb` for the selected entry. The offset computation groups entries into "marker minus centre frequency" and "marker minus reference level". `DecodeSelectedIndex` turns a list position into a table index. The label-refresh switch and `DecodeSelectedIndex` use `INDEX_0`, `INDEX_2` through `INDEX_6`, `INDEX_8`, `INDEX_9`, `INDEX_15`, `INDEX_16` and `INDEX_19`. Those names only restate the number. The surrounding comments already have to explain that label 7 stores entry 8, label 9 stores entry 15, and so on, because the names give no clue. Other files refer to the same enum with different names such as `DIGITAL_OL1` or `IF2_GAIN0`. So the enum does not give one shared vocabulary.

The fix is to give each member a name that describes the parameter and use it everywhere, including here. The mapping is `BBandFreqOffset` for 0, `BBandGlobalOffset` for 2, and `If1Xosc1FreqOffset` and `If1Xosc1LevOffset` for 3 and 4. Then `If1Xosc2FreqOffset` and `If1Xosc2LevOffset` take 5 and 6, `PreampOnLevOffset` and `PrefilLevOffset` take 8 and 9, and `If1PllFreqOffset` and `If1PllLevOffset` take 15 and 16. `AttenuatorOnLevOffset` takes 19. The naming also checks itself in the offset switch. The frequency group (0, 3, 5, 15) becomes four `...FreqOffset` members. The level group (2, 4, 6, 16) becomes `...LevOffset` members plus the baseband global offset. If any name had landed in the wrong group, it would stand out.

I considered keeping the old names and adding comments, or switching on raw integers and dropping the enum here. Comments already exist and have not helped. Raw integers would discard the type that the `(FrontEndIndex)calibIndex` cast relies on. Renaming the members, not adding aliases, is cleaner. Aliases would leave two names for one value, which is how the project ended up with several vocabularies.

The key constraint is that numeric values must not move. This form still passes literal table numbers alongside the enum: 0 and 1 for labels 10 and 11, then 2, 3, 4, 5, 6, 8, 9, 15, 16 and 19 to the setters. It also casts `calibIndex` both ways. If the enum definition reorders or renumbers anything, the cases and the literals drift apart without a compile error. So the enum declaration has to change in place with the same values. Every other user of the old names, including the stage handler, the update loop and the decoder setup, must move to the new names in the same change. Those other files also rename some `calibStatus` members. This form does not touch `calibStatus`, but I still need to check that nothing here breaks.

Edge cases: the `default` branches stay as they are. Unknown positions still give `calibIndex = -1`, and label 12 on the first case stays display-only with no table index. Entries 1, 7, 10–14, 17 and 18 have no case here before or after. Entries such as `PreampOffLevOffset` and `AttenuatorOffLevOffset` are handled elsewhere with their partners.

A test should pin down the integer value of each renamed member (0, 2, 3, 4, 5, 6, 8, 9, 15, 16, 19). It should also check that `DecodeSelectedIndex` maps positions 1 through 11 to those values in order and returns -1 for anything else. Finally, it should confirm that the frequency-offset and level-offset groupings select the same indices as before.